The move base class's feedback and shape helpers make every call site spell out arguments that are nearly always the same. These are the light pulse, the dome ring pulse, chromatic aberration and paw-anchored shapes. Move scripts end up repeating the same durations, strengths and zero offsets over and over. That makes them noisy and easy to get inconsistent. Those trailing arguments should be optional, with sensible defaults. Existing calls must keep working unchanged, so that new and rewritten move scripts can stay short.

Today the move base class's `Lit(c, k, life)`, `RingPulse(k)`, `Aberration(amount, seconds)` and `OnPaw(s, near, off)` all take every parameter as required. Each one only forwards to the light list, the dome ring, the screen film or the paw-anchoring logic. Callers therefore write the same tail values repeatedly: a light life, a unit ring pulse, an aberration length, and a zero offset for shapes that sit right on the paw. This is part of a broader pass where the fx kit's `Shock`, `Motes`, `Shockwave`, `Crawl`, `PSpec.Make`, `Orbiting` and the Fx2 `OnPaw` also gain defaults. The move-level wrappers should match.

I'm choosing optional parameters rather than extra overloads. Overloads would double the surface of an already dense helper block, and the defaults read directly at the signature. The defaults I pick are 0.3 for light life, 1 for ring pulse strength, 0.12 seconds for aberration, and `default` (a zero vector) for the paw offset. I'm keeping `OnPaw`'s default aligned with the Fx2 `OnPaw`, which also uses `default`, so both paths behave the same when no offset is passed. Positional order is unchanged, so every existing call compiles and behaves as before. The risk to check is that a subclass or other code doesn't define a same-named method whose overload resolution could now become ambiguous. That still needs a look across the move scripts.

A test should check three things. `Lit(c, k)` adds a light with life 0.3. `RingPulse()` pulses with 1. `OnPaw(s, near)` anchors with no offset. Explicit arguments should still pass through untouched.